After signing in through an external provider, the browser comes back carrying a one-time code in the #bjsso= fragment, but the web client has no way to turn that code into a Jellyfin session. LDAP is also configurable, yet users cannot sign in with their directory username and password from a form, and admins cannot check whether their saved LDAP settings work. Users need the code to become a session only in the browser that started the sign-in. If the "keep two-factor" option is on, their second factor should still be asked for. Repeated wrong attempts should be slowed down.

The controller already handles the provider-facing side of external sign-in: it reads the settings through ExternalAuthStore and serves things like the SAML SP metadata. The redirect flows end by handing the browser a one-time code, and a browser binder ties that code to the browser that started the flow. What is missing is the endpoint that takes the code back and opens a session. LDAP needs its own route because it does not redirect anywhere. The user types credentials into a form, so the server has to check them itself.

For the exchange I add a Redeem action, anonymous, that marks its response no-store. It looks the code up with ExternalAuthRuntime.Peek together with Binder(), so a code presented from another browser simply does not match. The reason for peeking rather than consuming straight away is the second factor. When KeepTwoFactor is set and TwoFactorStore.Active returns a method, the first call without a TwoFactorCode only answers with the method name and a note. For "mail" it first sends a code through SendMailCodeAsync. The user then posts again with the same one-time code plus the factor. If the code were spent on the first call, that second round could not work. Only after the factor passes does Consume remove the code, and only the caller that actually removes it gets signed in. That settles two concurrent requests carrying the same code. After that I clear the attempt counter, drop the binder and call AuthenticateDirect.

The device fields from the client are untrusted, so each one goes through the existing Device helper with a fallback and a length limit: 64 for App, DeviceId and DeviceName, 32 for AppVersion. A missing DeviceId gets a random value from ExternalCrypto.Random, and DeviceName falls back to the provider name. Failed lookups and wrong second-factor codes both count against a per-IP key through ExternalAuthRuntime.Fail. Blocked then answers with the wait time built from ExternalAuthRuntime.BlockMinutes. Setting the header needs the Microsoft.AspNetCore.Http import.

LDAP sign-in first checks Usable(d, "ldap"). It uses its own attempt key, separate from the redeem key, so the two limits do not mix. It calls LdapLogin.CheckAsync with the stored bind password, which it gets back through ExternalAuthStore.Secret. A refusal is counted, written to MultiAudit and returned with the message from LDAP. Success goes through the same CompleteAsync used by the other providers, with a fresh binder, and returns a code. That way the form login also finishes through Redeem and gets the second-factor step for free. Network, TLS, parse, LDAP and cancellation exceptions are logged and turned into a plain "server not reachable" message rather than a 500. The admin LdapTest action sits behind RequiresElevation and returns LdapLogin.TestAsync's message, or the exception text, which is fine for an admin.

Other parts have to come along. There is the LdapLogin service itself, the LdapSettings with host, port, security mode and user filter, and the input types ExternalRedeemInput and ExternalLdapInput. The web client probably needs to read #bjsso=, call Redeem, prompt for a factor when twoFactor comes back, and show an LDAP form. The admin page needs a test button.

Tests should pin down several things. An unknown or foreign-browser code fails and counts an attempt. With KeepTwoFactor, a call without a factor returns the method and leaves the code redeemable. A wrong factor counts and keeps the code. A correct factor signs in once, and a replay then fails. Enough failures block the IP. LDAP returns its "not enabled" message when unusable and the "not reachable" message when the server is down.